The pause menu has no way to restart the current level, so a player who wants to retry must quit to the main menu and start over. Add a Restart option that reloads the active level with a fresh GUI and the game unpaused at normal speed.

The pause menu test today opens pause with Cancel and checks that Resume brings Time.timeScale back to 1 and clears PauseMenuManager.IsPaused. After that it goes straight to "click Main Menu", which loads the MainMenu scene and sets the Skip flag on mainMenuAnim. There is no Restart button, so players cannot retry a level from the pause screen. I will add a "Restart" button to the pause menu that reloads the active scene. The reload has to happen at normal speed, because pausing probably sets timeScale to 0, and that would carry over into the new scene.

The test should save Game.Gui before clicking Restart, wait a few frames, and check that Game.Gui is a different object. That shows the scene really reloaded and did not just close the menu. It should also check that the active scene is still "LEVEL TUTORIAL" and that timeScale is 1. Finally, running Main Menu afterwards proves the pause menu still works in the reloaded scene.